Two problems show up in play. Restarting a level leaves the previous round's vehicles on the road, so they mix with the new round's traffic. A trailer spawns as a bare head, with no tail behind it. A restart should begin with an empty road, and a trailer should drive with its tail attached. When it crashes, the tail should crash with it and be cleared along with the head.

Game.InitLevel builds a fresh cars list and sets up the accidents bar, but nothing clears what the last round spawned. The old Car objects stay in the scene, and the traffic count probably carries over too. The fix is to call RemoveLevel at the top of InitLevel, so every start, first run or restart, goes through the same teardown. I prefer that to a separate restart path, which would be easy to forget. RemoveLevel has to be harmless when there is no previous level; that still needs a look. For trailers, CarManager already attaches a tram's two wagons as children and calls SetWagons. A TRAILER can use the same mechanism: instantiate prefab2 as the tail, parent it to the head, and pass it as the first wagon with null as the second. SetWagons and the accident path must accept a null second wagon.

The tests pin down both problems. After an ENDLESS run and a restart, every old car is destroyed, none appear in the new Cars, and trafficCount is 0. In TIME mode, the first child of the TrailerHead is the TrailerTail, sitting a fixed distance behind it on z. When the head crashes into the tram at the red light, the tail's collider is no longer a trigger and its Rigidbody is not kinematic, so it takes part in the physics. A few seconds later the tail is destroyed. The TrailerTail fixture value also changes, which the offset check probably depends on.